SetValueFromCulture does not find an existing localized value when the stored language tag differs only in letter case from the culture name, for example "en-us" against "en-US". It should match these entries, so that it does not miss a value that already exists.

At present SetValueFromCulture resolves the culture through CultureInfo.GetCultureInfo(culture).ToString() and looks in Values for a node whose Language equals that string with the default ordinal, case-sensitive == comparison. GetCultureInfo normalises the name to canonical casing, but the stored Language strings may not be canonical. So a node saved as "en-us" is never matched by a request for "en-US". The code then probably falls through to the not-found path. I'm not following that branch here, but it most likely adds a second node for the same language.

I'll replace the equality with string.Equals using StringComparison.OrdinalIgnoreCase. Culture tags are ASCII, so an ordinal comparison that ignores case is enough, and it avoids depending on the current culture. Normalising the stored Language values would be a larger change and would not fix data that is already saved. A null Language now compares as unequal without throwing. Unknown culture names still throw CultureNotFoundException, as the existing comment says. A test should store a value under a lowercase tag, set it again through the canonical name, and assert that the same node is updated and no duplicate is created.